The message box helpers in SDKMessageBox set the button layout with bare numbers (1 for OK only, 2 for OK plus Cancel). These magic numbers are easy to get wrong and hide their meaning. The helpers should use the named button-layout values so the intent reads clearly and stays in step with the base class.

Right now ShowNotification stores buttons = 1 and ShowConfirmation stores buttons = 2. Only the trailing comments say what those numbers mean. Both also store the message and callback Fsm and broadcast "SDK-MESSAGEBOX / Show". SDKMessageBox derives from MessageBoxBase, and I am relying on the base class (or something it inherits) to provide BUTTON_ACCEPT and BUTTON_ACCEPT_DECLINE. I still need to confirm that those constants exist and resolve here. I also need to check that their values are 1 and 2, whatever the layout is that consumes buttons expects. If the values differ, this is a behaviour change and not just a rename.

I am using the shared named constants rather than declaring local ones in this class. That keeps a single definition that any other message box subclasses can share. Nothing else in this file changes: the message, callbackFsm and broadcast event stay exactly as they are. A test should call each helper and assert that buttons equals the matching constant. It should also check that the show event still fires with the one or two buttons the comments describe.